When a manager edits an existing product, the edit permission is judged only by the product's current class. A manager who may edit one class can therefore move a product into a class they have no rights on. The edit should be refused unless the manager has edit rights on both the original class and the newly chosen class.

Right now the save path for an existing product reads `EditId`, looks up the product's `ProductClassId` with `ClassDb.Scalar`, and checks `ManagerLogin.ValidateRole("3_" + EditClassId + "_a")`. The class picked in `ProductClassList` is never checked, so a product can be moved into a class the manager can't otherwise touch. I can't switch the check to the selected class alone. That would let someone edit a product in a class they lack rights on, simply by picking one of their own classes as the target. So I keep the original-class check and add a second `"3_" + ProductClassList.SelectedValue + "_a"` check. If either fails, the existing "您无此权限" message is shown and nothing is saved.

The article and picture edit pages get the same both-classes rule so the three stay consistent. If `EditId` fails to parse, the lookup runs against id 0; what `Scalar` returns then is probably a non-permitted class, which still needs a look. A test should pin two cases. First, a manager with rights only on the target class can't edit a product from another class. Second, a manager with rights only on the original class can't move the product into an unpermitted class. In both cases the stored product should stay unchanged.